Status-recovery effects aimed at "friends and reserves, excluding myself" currently act on the caster instead of on the caster's friends. The caster also still counts as a valid target of its own hit. The effect should reach the other eligible friends and should never affect the caster.

In the branch for hit.target equal to FriendAndReservesWithoutMyself, the code calls EvaluateStatusRecovery(status) on this character itself. That contradicts the target type, which means everyone on the friend side except me. The target check has the same flaw: for this case it returns true whenever atkObj is in a Friend relationship, so the attacker qualifies as its own target. My plan is to loop over Singleton<CharacterManager>.I.GetFriends() and call EvaluateStatusRecovery on each friend. Inside the loop I skip characterManager.myChara, anyone for whom CheckHelper returns true, and anyone with IsAutoSupportSkillActive, so helpers and characters running an ability-driven auto skill are left alone.

In the target check I return atkObj != this instead of true. Whether GetFriends actually includes reserves still needs a look, because the type name promises reserves too. A test should confirm three things: a friend hit by this effect recovers while the caster does not, helpers and auto-skill-active friends are unaffected, and the target check rejects the character itself.